The preset editor has several state bugs. After an exception while reading from or sending to the device, or after a failed read with no device connected, the form's controls can stay disabled. When importing presets, a row can reuse the start frequency from the row before it. After selecting a preset or resetting the index to 1, the tracked current preset index does not match the number shown in the selector. Each of these should leave the form in a consistent, usable state.

In the device read and send handlers, the catch blocks only log the exception. The branch that tells the user to connect a device disables buttonSendToDevice and increments errorCount. None of these paths re-enables the form's controls, so after a failure the user can be left with a locked-up editor. I probably disable controls at the start of these operations. The finally blocks handle other cleanup, and I need to check whether they already restore controls. Calling EnableControls in the catch and in the no-device branch is the smallest fix. In that branch it has to come before buttonSendToDevice.Enabled is set to false, so the send button stays off.

In the import loop, startMHz is declared outside the loop and only set when a row has a label. I need to confirm exactly where it gets assigned, but a row that is skipped or only partly parsed can probably carry the previous row's value forward. Resetting it to 0.0 at the top of each iteration prevents that.

When I set numericPresetNumber.Value with handleIndexChange false, OnPresetNumberChanged skips its work. That handler is probably where currentPresetIndex normally gets updated, so it goes stale. I should assign currentPresetIndex right alongside the control value in both places.

Tests should check three things. Controls are enabled after a simulated exception. An unlabeled import row gets no leftover frequency. currentPresetIndex equals the selector value after a preset is selected or the index is reset.